The Favorites tree has several bugs. If a saved service agreement, serviceable item or service ticket no longer exists, the whole favorites load fails. The Add Favorite command never becomes enabled for a selected folder. Records added through it land at the tree root instead of in the folder. Records dropped from another screen go to whatever node was already active, not the folder under the cursor. Dragging a service ticket from another tree crashes. Cloned agreements, items and tickets are all stored with the wrong record type. Opening a favorite agreement, item, ticket or help desk entry opens the wrong record.

The load loop handles each favorite row by record type. The service agreement, serviceable item and service ticket branches each build a node from the first row of a node-builder view query. None of them guards against an empty result. When a favorited record has been deleted, `Rows[0]` throws, and the comments already say that this aborts the load. I'll wrap each branch's build-and-add in a try with an empty catch, so a missing record is skipped instead of throwing as the comment describes. The catch is broad and will also hide other failures in those few lines. I'm accepting that for now, and I'll update the comments to match.

The `RecordID` setter decides whether to enable `AddFavorite` by comparing the active node's first left image, by reference, with `ImageList1.Images[13]`. Image lists probably hand back a new bitmap on each indexer access, so that reference check most likely never succeeds and the tool never enables on a folder. Folder nodes are keyed with `FolderID + "fld"`, as the load code shows. Record nodes use the "SA%", "SI%" and "ST%" forms, which end in a FavoriteID. So `Key.EndsWith("fld")` is a dependable test. The root key "Favorites" doesn't match, which keeps the root excluded as before. The root's comment no longer needs to explain the image comparison.

Once the tool is enabled only for a folder, the add handler should put new nodes in that folder. Today it adds serviceable item, agreement, ticket and help desk nodes to `UltraTree1.Nodes`, so they appear at the root even though the insert stores them under a folder, and the tree no longer matches what a reload will show. I'll add them to `ActiveNode.Nodes` instead. On the record-array path of `DragDrop`, the records should go to the folder under the cursor, so I'll make `HitNode` the active node before the loop. I still need to check how the rest of that loop uses `ActiveNode`, and whether `HitNode` can be null or a non-folder at that point.

The clone-from-another-tree path has two defects. The ticket branch casts a `ServiceTicketNode` to `ServiceableItemNode`, which throws an invalid cast every time. It should clone as `ServiceTicketNode`. Also, all three branches write the literal "6" as `RecordType`. The load loop dispatches on `DragRecordType`, so those rows come back under the wrong type. I'll use `(int)DragRecordType.ServiceAgreement`, `ServiceableItem` and `ServiceTicket` instead of a magic number.

The open handler passes `Conversion.Val(ActiveNode.Key)` as the record ID. Keys start with a letter prefix, so `Val` returns 0 and the wrong record opens. The insert statements already use the node's `Tag` as `RecordID`, so `Conversions.ToInteger(ActiveNode.Tag)` is the right source for agreements, items, tickets and help desk entries. I should check that the help desk node sets `Tag` the same way the others do.

For testing, I'll cover these cases. Load a favorites set that includes a ticket whose row has been deleted, and confirm the other favorites still appear. Select a folder and confirm Add Favorite enables, then disable it on the root and on record nodes. Add a record through the menu and confirm it lands inside the selected folder. Drop a record array on a folder that isn't active and confirm it goes there. Drag a service ticket node from another tree and confirm it clones without error and reloads with the ticket type. Double-click each favorite kind and confirm it opens the matching record ID.